The PTP settings write on this form has two problems. If any of the six domain, VLAN or DSCP boxes is empty or holds non-numeric text, pressing Set throws an exception instead of showing the usual "invalid" message for that field. Also, changing a setting on only one clock can leave the other clock paused: its pause state is written even though none of its fields changed, and it is never restarted. A change should pause and restart only the clock it belongs to. Bad text should be reported like any out-of-range value.

Today the validation chain turns each box into a number with int.Parse, then checks the range: domain 0–255, VLAN 0–4094, DSCP 0–63. Each failure sets errorMessageVal from 2 to 7. The range checks are fine, but int.Parse throws on an empty string or on text like "50O4". So a blank or mistyped box never reaches the errorMessageVal path. The user gets an exception instead of the normal message. This matters more because every field is checked whether or not it was edited, so one bad box blocks the whole write.

The fix for parsing is to fold int.TryParse into each existing condition. A failed parse then counts as invalid and sets the same errorMessageVal as an out-of-range value. The order of checks and the "first failure only" reporting stay the same. I'd rather not add a separate emptiness check with its own message here. The existing messages such as "Source 2 Vlan ID invalid, 0-4094" already describe the problem well enough. Declaring the out variable inside the condition keeps each value scoped as before, because the later writes use it inside the else branches. Negative numbers still parse and are then rejected by the lower bound, as now.

The second problem is the clock state at offset 0 of each clock page. Before writing fields, the code sets ptpsoc[0] to 2 and writes it to SoC_priClockPage, always. The comment says state 3 is written only after at least one field was written. So if only a secondary field changes, the primary clock gets the pause but never the restart, and stays paused. The secondary page has the same asymmetry: it is paused unconditionally. Writing 3 unconditionally would also avoid a stuck clock. But it would needlessly pause and restart a clock that had nothing to change. The better rule is that the pause write happens under the same condition that later leads to the restart.

For the primary page, that condition is cBoxPTP_ModeChanged, cBoxPTP_MasterChanged, cBoxPTP_SourceSelectionChanged, or one of labelPriPTPdomainChanged, labelPriPTPvlanChanged or labelPriPTPdscpChanged. For the secondary page, it is the three labelSec*Changed flags. I still need to check that these sets match exactly the flags that lead to the 3 being written on each page. If a field such as the grandmaster ID also writes to a clock page and triggers the restart, the two conditions would differ and the mismatch would reappear in the other direction. The Thread.Sleep(20) after each pause can stay as it is; it only costs a brief stall.

The ancillary port checks and the NMOS registry port check elsewhere use the same int.Parse-then-compare pattern. They would throw on text like "80a" too, so they should get the same TryParse treatment and map to their existing "out of bounds" errors. The audio mute doc comment describing channel selection also looks out of date and is worth correcting while I'm there.

Tests should pin down several cases. An empty secondary VLAN box should produce "Source 2 Vlan ID invalid, 0-4094" rather than a crash. A non-numeric ancillary source port and registry port should produce their out-of-bounds messages. For the clock states, changing only the secondary VLAN and then only the primary VLAN should each give "Commit changes?" and "Write successful!". After each of those writes, offset 0 should read 3 on both the primary and secondary clock pages, so neither clock is left paused.